Several methods store a value in a local variable only to return or use it on the very next line. Examples are the array-growing helper that builds a one-element `Archive` array, and the status-bar texture count set while a texture is selected. This adds noise and makes the code harder to scan. These spots should be tidied with no change in behaviour.

Right now, when `txdArchives` is null, the array-growing helper creates `newArray2` as a one-element `Archive` array and returns it on the next line. In the texture-selection handler, `dumpVar` holds `Textures.Length` of the current tab's archive, and the next statement concatenates it into `SBCount.Text` with `language.getValue("0024")`. Neither local is used anywhere else. `dumpVar` in particular is an unclear name that tells a reader nothing. The same pattern appears in `FromUnicodeByteArray` and in the SWP position formatter, so I am folding those in as well for consistency.

The fix is to inline each expression: return the new array directly, and build the status text straight from the `Length` expression. I am not adding a well-named local instead, because each value is used exactly once and the expression already says what it is. Evaluation order and the resulting string stay the same: a count, a space, then the localized word. The null branch still returns a single-slot array. This is a pure refactor, so nothing else needs to change. Any existing test should check that the status-bar text and the returned array are identical before and after.